At present, the login request goes out as soon as the login process is created. Its answer is then looked up against master data: items, monster species, rank-ups and player titles. That data may not be loaded yet, so the lookups can fail or come back empty. Login should first read those four sets of master data, and only contact the server once all of them have finished loading. The rest of the flow stays the same: name input for a new game, otherwise home.

Right now the LoginProcess constructor fetches ProcessMain and immediately hands NetMediator a NetTaskLogin built from the native token and the typed mail address and password. When _cbRecieveLogin runs, it probably resolves IDs through the item data manager, ProfileMonsterSpeciesManager, RankupManager and PlayerProfileManager. Nothing guarantees those tables exist by then. My fix is to start all four loadData calls in the constructor and defer the request into control(). I will gate it on every manager's m_bEndLoad and on a new one-shot flag, so it fires exactly once. I could have chained the loads through callbacks instead, but these managers expose m_bEndLoad, and control() is already polled every frame, so polling fits the process model better.

There are some edge cases to watch. control() returns false once _bEnd is set, and the gate sits after that check, so the request can never go out after the process ends. The request flag has to flip before the request is made, so a re-entrant frame cannot send it twice. Two things still need a look: whether loadData is safe to call again when the data is already loaded (the process can be entered from several places), and whether m_bEndLoad stays true after a reload. A test should check two things. First, no login request is issued until all four loads report done. Second, exactly one request is issued afterwards, and the next-process choice stays as before.